Each of our UI test classes carries its own private copy of a "pump messages until a condition holds or time runs out" helper. They have different names, and they don't agree on units: some take milliseconds, others take seconds. Some return whether the condition was met, others return nothing. This makes tests harder to read and easy to get wrong when a timeout is copied from one class to another. I want one shared wait helper used the same way everywhere, with timeouts in seconds. No test should wait longer or shorter than it does today.

In this class, `Until` is a private Sub. It takes a condition and an optional timeout in milliseconds, defaulting to 8000. It loops while the condition is false and `Date.Now` is before the deadline, calling `Pump(50)` each pass. It returns nothing, so callers follow it with their own `Assert` when they care. The other test classes each have a sibling of this. Form4Tests has a private `PumpUntil`, also in milliseconds with an 8000 default. Form1ViewTests has `WaitFor` and Form1PlayTests has a Function `Until`; both work in seconds with a default of 10 and return the final `condition()`.

The problem is not a behaviour bug but drift. There are four copies under three names, in two units. A timeout like 3000 only means something once you know which class you are in, and moving a wait line between files silently changes its meaning by a factor of a thousand. I want a single helper next to `Pump`, shared by all the test classes. It should be named `PumpUntil`, since Form4Tests already uses that name. It should take seconds and return a Boolean, so the Form1 tests can keep wrapping it in `Assert.True`. The call sites here just discard the result.

One option is to keep milliseconds, because the Explorer and Form4 copies already use them. But the Form1 classes are written in seconds, and seconds read better for waits of several seconds. A Boolean return costs nothing for callers that ignore it. Alternatively I could keep the per-class helpers and only rename them. That leaves the duplication, which is the actual complaint.

The risky part is converting the timeouts. Every Explorer call relied on the 8000 ms default. I'll pass 8 explicitly rather than lean on the shared default, which will probably be 10 seconds to match the Form1 classes. That keeps the Explorer waits exactly as long as now. The same applies in Form4Tests. Calls that relied on its default get an explicit 8, and the explicit 3000 ms values become 3. In Form1ViewTests and Form1PlayTests the numbers are already seconds and can pass through unchanged, including the 5 and 8 overrides. Calls without an argument keep working only if the shared default stays at 10, which I need to confirm when I write it. The loop condition differs slightly between copies: `Date.Now < t` versus `Date.Now > until`. At the boundary that is one extra pump at most, which doesn't matter.

Beyond this file, the private helper has to be deleted from each of the other three classes so nothing shadows the shared one. Every call site needs touching. The shared helper should sit wherever `Pump` is defined, and I still need to check that it is visible to all these classes the way `Pump` is.

There is no production behaviour to pin down, so the check is that the existing tests keep passing at the same speed. That covers the Explorer tree load reaching 7 nodes with children under "Key6" and "Key0", the favourites list settling at 2 children, and VLC reporting `IsPlaying`. A quick read for any leftover call passing a millisecond-sized number such as 3000 or 8000 is worthwhile. Such a value would now mean close to an hour and would hang a failing test instead of failing it.